When a bill's credited reminder fees are totalled, the sum includes fees whose reminder is inactive, has never been billed, or has been terminated. This inflates the credited amount and the credited VAT for the bill. Credited reminder fees should count only when their reminder is active, billed and not terminated. The same query appears in several places, so every place that sums these fees needs the same correction.

Today the credited-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill.Active and CreditBill.Terminated. BillRemind is used only as a link from FeePost to Bill by ID, and nothing checks its state. A fee attached to a reminder that was deactivated, never billed or terminated is still summed into the credit. I will add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' next to the BillRemind join. That matches how the query already uses string flags for the other tables, and it keeps the selected columns and the parameter binding as they are.

The string is copied across many classes, each with slightly different binding of @BillID. Every copy needs the identical edit, and I still need to check whether any other copy exists beyond the ones I know of. In one method this filter runs after the early return for types 4 to 9, so those slots are unaffected there, but another copy feeds slot 7 as well as slots 12 to 16. A test should use one bill with a credited fee on an active, billed reminder and others on inactive, unbilled and terminated reminders, and assert that only the first is counted in the net and VAT totals.